When two explorers enter a POI trigger area that fires only for the first one in and the last one out, the area records only the first explorer as inside. After that one leaves, the area counts as empty even though the second explorer is still inside. The area should count every explorer inside until each one leaves, while its enter and exit events still fire only for the first in and the last out.

Right now the add to entitiesWithin happens inside the same condition that gates the enter event: alwaysTrigger set, or currentEntitiesWithin <= 0. So a second actor entering a non-alwaysTrigger area never gets recorded. The removal on exit sits under the matching gate, alwaysTrigger or currentEntitiesWithin <= 1. In the two-explorer case the list only ever holds the first actor. When it leaves, the count is 1, so it is removed and the exit event fires while the second explorer is still inside. When the second explorer then leaves, it is never in the list, so nothing fires for it. The existing comment even says membership is updated before the event check so that areas without events still track who is inside, and the gating breaks that intent.

I'm moving the Add and Remove ahead of the condition so that membership always follows the actor. Only the event dispatch stays gated. The gate reads currentEntitiesWithin, which is probably captured before the loop body changes the list, so first-in and last-out timing should still hold. That needs checking. The comments should describe the new split. A test should place two explorers in a plain area and then move them out one at a time, asserting both are listed first, then only the second, then none.